When saving the Security or SMTP settings fails, the settings screen still acts as if the save worked. This happens when the access code maximum length is below the minimum, or when an exception occurs while applying the values. The user gets an error message, but the screen then moves on as though nothing went wrong. A failed save in these two panels should be reported to the screen as a failure, just as it is for the other panels, so the user stays on the form and can correct the input.

Both SaveSecurityConfig and SaveSMTPConfig are void today. SaveSecurityConfig checks whether AC_MAX_LEN < AC_MIN_LEN. If so, it shows App.GlbStr.ACLenMinMaxError and simply returns. Both methods catch any exception, show Ex.Message through frmMain.GetConfirmation, and swallow it. The dispatcher that switches on PanelType keeps an Ok variable, but the Security and SMTP cases only call these methods and never assign Ok. Ok therefore keeps whatever value it already had, probably the success value, and whatever the dispatcher does with it afterwards runs as if these saves had succeeded.

The simplest fix uses the pattern the dispatcher already suggests: make both methods return bool and assign the result to Ok. I could rethrow instead and let the caller catch. That would add a second error dialog or force me to restructure the message handling, so I'm not doing it. Each method returns true after its last step: after frmMain.InitAlcSensor() for Security, and after the admin operation log entry for SMTP. The length validation and the catch blocks return false.

There are two failure paths, and each needs a test. Min greater than max must yield false and leave the panel in place. An exception in the middle of the save must also yield false. A valid save should still return true and behave as before. The separate SMTP dialog with btnSave_Click also needs a look. There the Save/Menu panels flip before SaveSMTPConfig runs, and its exception handler restores the save menu and tries GS.LoadSMTPConfig() so that a failure leaves the form consistent.